The static and instance wrappers in the Sku business layer that forward to the DlSku data layer are cluttered. DataSetGetSkuNumbersByItem, ZoekSkusByDesc, ZoekSkusBySkuNumber, ZoekItemsExt and both AliasesOfSku methods store the result in a throwaway local before returning it. The two Zoek search methods also copy the search-string parameter into a local first. The same clutter turns up in other business-layer classes. I want these thin pass-through methods tidied so each one plainly forwards to the data layer and returns its result. Behaviour, signatures and return values must not change. The aim is readability and easier maintenance.

Each of these methods creates a DlSku, sometimes sets SkuId on it, calls one data-layer method and returns the DataSet. It does this through a local (ds or dsResult) that is assigned once and returned at once. ZoekSkusByDesc and ZoekSkusBySkuNumber also copy pZoekstr into a local zoekstr that is never changed. None of these locals do any work. They only make plain forwarding code look as if it had steps.

The cleanest fix is to return the data-layer call directly and pass pZoekstr straight through. I am leaving the DlSku construction alone. A wider refactor, such as sharing one DlSku instance or merging the static and instance AliasesOfSku overloads, would change object lifetimes and the public surface, and that is more than this tidy-up should do. The static AliasesOfSku still sets theDataLayer.SkuId from its skuId argument. The instance version still takes this.SkuId. Both assignments stay before the call, because the data layer reads SkuId when AliasesOfSku runs.

Edge cases are few. A string is passed by value to an immutable object, so dropping the zoekstr copy cannot change what the data layer receives. Returning the expression directly keeps evaluation order and any exception behaviour the same. Null results pass through as before. I am keeping the odd spacing inside the ZoekSkusByDesc call as it is, so I only touch what matters.

Other business-layer classes have the same pattern. In GetClientActions, for example, a new DataSet is allocated and then overwritten straight away by LoadClientActions, so that allocation is wasted, and it should get the same treatment. Other files probably need a quick sweep too. Any tests should check that each wrapper returns exactly what the data layer returns for the same arguments, and that the AliasesOfSku variants still pass the right SkuId. Callers should need no changes.